In the `SetValues` extension that copies `DataTableReader` columns onto an `XPOBaseItem`, the column position counter is named `tt`. The name says nothing, even though the mapping depends on that counter staying in step with `columnNames`. Give it a name that describes its role so the method is easier to follow and safer to maintain. Behaviour must not change.

At present `SetValues` walks `columnNames` and keeps a position counter, `tt`, starting at 0. The counter is used for the `IsDBNull` check, for the `Conversions.ToInteger` read behind `SelectedMailingAddress`, for the `MailMergeType` cast, and for the final `SetMemberValue` fallback. It is incremented in the `finally` block, so it advances even after a `continue` or a caught exception. The comments already say that the null check goes by position while the typed reads look columns up by member name, and that `columnNames` must match the reader's column order. A reader meeting `tt` has to work all of this out to see that it is the column index.

I'll rename it to `columnIndex` and change nothing else. I'm not touching the mix of positional and name-based lookups or the ordering requirement. Changing either of those would alter behaviour, and this is meant as a readability pass. The same kind of renaming is happening in the `Config` slot-filling loops, where `num` and `num2` become `missingSlots` and `slot`, so the two files stay consistent. Every use of the counter has to be renamed, including the one in `finally`. A missed one would either fail to compile or, if some other `tt` is still in scope, quietly break the alignment. No new test is needed beyond the existing mapping behaviour staying the same, including nulls and the enum columns.